In event detection, the maxMultBy factor passed to CalcEvaluationPeriodForNumOfIntervals only takes effect as a whole number. A factor of 1.5 behaves like 1, and anything below 1 sets the interval cap to zero. Fractional factors should scale the maximum number of measurement intervals to load proportionally.

Right now CalcEvaluationPeriodForNumOfIntervals works out maxNumberOfMsrIntervalToLoad as (int)maxMultBy * MAX_NUMBER_OF_MSR_INTERVAL_TO_LOAD. The cast binds to maxMultBy alone, so the float is cut to an integer before the multiply. With the constant at 40000, a factor of 1.5 yields 40000, not 60000. A factor such as 0.5 yields 0, which then feeds into the cap that shortens evaluation periods. The fix is to put the whole product in parentheses so the cast comes last. That gives 60000 for 1.5 and 20000 for 0.5, and the existing comment gets rewritten to say so. The default of 1f still yields exactly 40000, so callers that rely on the default are unaffected.

Very small factors can still round down to a tiny or zero cap. Which factors callers actually pass still needs a look. Tests should fix 1.5, 0.5 and the default to 60000, 20000 and 40000.